The persona and dossier composition code is hard to read and easy to break. Helpers and locals have cryptic names: a one-letter grapheme counter, a profile called `r`, and a result held in `@out`. The 15000 grapheme budget is also typed in by hand in several comparisons and clips instead of following the background limit that profile bounding already uses. Two things are wanted. The names should say what they hold, and every budget check should follow that shared limit, so a future change to the cap cannot leave this code out of sync. Output should stay the same.

Today `ComposedPersona` starts from the trimmed `BackgroundMerged` of the profile. It appends a story bank block, then a prepared-answers block, then an optional story-gap note, then a notice when something was dropped. The two block loops skip any cell that does not fit and keep trying later ones. The test is the header's grapheme count, plus the candidate block, plus a margin of 120 or 60, compared against `Remaining()`. `DossierBody` clips the composed persona and trims it. The tail handling then computes an overflow, widens it to make room for the notice, and caps it at the body length. Every one of those checks compares against a bare 15000.

The problem is mostly legibility and one hidden coupling. `G`, `r`, `@out` and `rStories` tell a reader nothing, and the `@out` escape is just noise. The 15000 matters more. `ProfileBounds.Bounded` already clips `Person.Background` and `MemoryNote` to `MaxBackgroundCharacters`, and the dossier budget is meant to be that same limit. With the number copied into five or six places, raising the cap in `ProfileBounds` would quietly leave the dossier at the old size.

I could add a private constant local to this class. That would still be a second source of truth, though. Referencing `ProfileBounds.MaxBackgroundCharacters` directly ties the budget to the limit the bounding step enforces, which is the relationship I actually want. I need to confirm that the constant's value is 15000. If it is, every comparison keeps its current behavior. If it is not, this is no longer a pure rename. The worked examples in the comments also need another look, since they still talk about 14900, 15000 and 14675. For the renames, `G` becomes `GraphemeCount`, the parameter becomes `profile`, the stories and prepared lists lose their `r` prefix, and the accumulator becomes `persona`. I also drop the separate `merged` local, since it only fed the initial value. `Remaining()` closes over `persona` exactly as it closed over `@out`, so it still sees each appended block.

A few edge cases need care. The header strings passed to `GraphemeCount` have to stay byte-identical, because their length feeds the fit test. The gap note's condition still uses `<=` with 80. The overflow logic keeps its order: the notice is measured at `overflow + GraphemeCount(Notice(overflow))` to allow for an extra digit, and then `Math.Min` caps it against the body. None of the arithmetic changes, only the operand spelling.

In `ProfileBounds.Bounded`, the parameter is also called `r`, and its doc comment says "leaves r untouched". I rename it to `profile` and reword the comment to match, so the two files read consistently. Nothing else calls these members by parameter name as far as I expect, but a quick search for named arguments is cheap.

Tests should pin behavior at the boundary so the refactor is provably neutral. One case is a story whose candidate just fits under the 120 margin and one that misses by a grapheme. Another is the gap note appearing exactly when `GraphemeCount(persona) + 80` equals the limit. A third is the dropped-count notice. For `DossierBody`, the body-plus-tail example in the comment should yield a total of exactly the limit. The case where the tail alone exceeds the budget should keep the tail in full, with the body cut to nothing.